When a plan is saved and opened again, several scheduling details are not checked to survive the trip. An estimated task duration such as "3d?" should still be estimated, three days, in days. A start-to-start lag of two elapsed days should stay elapsed. A negative finish-to-finish lag of four hours should stay negative and in hours. The same goes for recurring calendar exceptions (weekly, and yearly on a weekday of a given week), named work weeks, and their working hours. If any of these comes back altered, schedules quietly shift, so the round trip needs to be guaranteed.

The test class already has a `Reopen(lang, plan)` helper, along with `MakePlan` and `ByName`, and an existing test that compares finish dates between a plan and its reopened copy. What nothing pins down yet are the finer parts of the round trip: the estimated flag and unit of a duration, the unit and sign of a link lag, and calendar data beyond plain dates. The writer and reader for the saved format are being extended elsewhere, with manual start, finish and duration written for manual tasks and the project title now taking precedence over the file name. That is a good moment to lock in the behaviour of the neighbouring fields too, so that work there cannot silently break them.

For durations and lags I build on `MakePlan`. I add a third task "C" through `SetField(14, ...)`, which is probably the name field, and set A's duration through `SetField(29, "3d?")`, which is probably the duration field. The question mark should give an estimated value. C gets two predecessors. One is A with START_START and "2ed", two elapsed days. The other is B with FINISH_FINISH and "-4h". I call `CalculateProject` before reopening so the saved file holds a scheduled state.

After reopening, A's duration must be Estimated, 3, in DAYS. The first link must be START_START with ELAPSED_DAYS and a value of 2. The second must be FINISH_FINISH in HOURS. I check its `MppValue` as -2400, not just the displayed number, so that both the sign and the stored scale are fixed. Four hours as -2400 looks like tenths of a minute. A reader that drops the sign or converts to minutes would then fail. The links are read by position from `Predecessors.ToArray()`, so the test also relies on their order being kept.

For calendars I take the project calendar and add two exceptions. The weekly one runs from 1 January to 1 March 2027, on weekdays 2|8, every second week, with a 9:00–11:00 interval. The yearly-advanced one runs to 2030, in month 5, week 4, on Monday, and has no interval. I also add a work week named "Summer", June to August 2027, with one day set to 7:00–13:00. I read the exceptions back at indexes 1 and 2, on the assumption that `MakePlan` already puts one exception at index 0. That needs a look. Comparing `getOccurrences()` of the original against the read copy is stronger than checking each field. It catches a wrong `Every`, `MonthWeek` or `WeekDay` in one go, and it doesn't force me to restate the recurrence rules. I still assert `WeekDays` is 10, `Every` is 2, `FromTime1` is 9:00 and `IntervalTotal` is 2. The yearly exception has no interval, so it should not be working.

For the work week I expect a single entry with the same name and dates. The day I add as 6 is read back at `Hours[5]` with an `IntervalTotal` of 6. That suggests `addCalendarHours` takes a one-based day number while `Hours` is zero-based, which I want to confirm against the calendar class before relying on it. `Hours[1]` should come back with 8 hours. That is a day I never set, so the work week probably fills unset days from the default working time. The assertion guards against untouched days coming back empty.

These tests do not cover the manual-task fields or the title-versus-name rule. If those need their own assertions, they belong in separate tests, so a failure points at one area.